On the row selection screen, when the row list is first empty and rows then arrive, the "Ingen rækker blev fundet" message stays on screen above the populated list. The user sees a claim that no rows were found next to the rows themselves, which is contradictory and confusing. Once rows are shown, the no-rows message should disappear.

Right now RenderNoRows adds a white status TextView with "Ingen rækker blev fundet" to tn. The rows-render path, per the existing comment, adds a new rounded list view to tn on every Rows value and never replaces the old one. So when the first Rows value is empty and a later one has rows, the status text sits in tn alongside the new list. Nothing keeps a handle on that text view, so nothing can take it away. I'll keep a reference in a noRowsText field, assigned where RenderNoRows creates it. Just before adding the list view in the rows path I'll call tn.RemoveView(noRowsText).

I am keeping the existing add-don't-replace behaviour for list views and only dealing with the stale message, which is a smaller step than rebuilding tn. RemoveView on a view that is not a child, or on null when RenderNoRows never ran, probably does nothing, but that is worth checking. If RenderNoRows runs more than once, only the most recent text view is tracked. Earlier ones would stay. A test should cover empty rows followed by non-empty rows and confirm the message is gone while the list shows.